The scene scripts are full of redundant casts: int-to-float conversions inside vector arithmetic, `as` and explicit casts on already-typed results of AddComponent, Instantiate and GetComponent, and delegate wrappers where a method group works. They add noise, trigger IDE hints and make the code harder to read. Clean them up across the scenes without changing any behavior.

In P002Fifi, the scroll item positions are built in two places, for the "p002_fifi_mainIcon" items and for the per-type scroll. Each computes `(float)index * Vector3.down.y * m_itemSpace`. The cast does nothing. `Vector3.down.y` is a float, so `index` is promoted to float by the multiplication anyway. Left-to-right evaluation gives float times float, which is the same arithmetic and the same result. I drop the cast at both call sites. Everything else stays as is: the x term stays zero, and the item scale and index assignments are untouched.

The same pass runs through the other scenes. In P005Kiki, `Vector3.down * index` already converts the int. Generic AddComponent and GetComponent return typed results. The generic Instantiate overload returns the prefab's type. `GetChild` takes an int that was already an int. `ChangeScreen` accepts method groups and anonymous delegates in place of `new ED_Void(...)`. This is better than rewriting these spots around different helpers, because the goal is only less noise. There is no new behavior to test. What matters is that the code still compiles and each scene plays the same, with scroll items spaced as before.